When entering or editing a customer, there is no way to check the typed IČO and DIČ against the public registers from the customer dialog. A wrong IČO, or a DIČ belonging to an unreliable VAT payer, is only noticed later, if at all. I want a small clickable indicator next to each field. Clicking it checks the value currently typed: green if the IČO is found in ARES, red if not; green if ADIS reports the DIČ holder as not unreliable, red otherwise. The check must not change the customer's stored values before the user saves.

The customer dialog (the form wired to frmCustAdd_Load) currently holds labels, the IcoTB and DicTB text boxes, and the Back and Save-and-quit buttons. Nothing on it talks to the registers. The lookups already exist in Engine, but they take no arguments. GetARESXML builds its request from CurCust.currentCustomer.ICO and returns the address array or null. GetADISXML reads CurCust.currentCustomer.DIC, strips a leading "CZ" by writing back into that field, and returns nothing, so it cannot feed an indicator yet.

I want each indicator to sit right next to its field and react to a click, so I'll add two 24×24 PictureBoxes at x 196, beside the 120-wide text boxes, on the IČO and DIČ rows. They get a hand cursor and a single border, so they are visible before any image is set. As PictureBoxes they need the ISupportInitialize BeginInit/EndInit bracketing around layout, and they have to be added to Controls.

Because the Engine methods read the current customer rather than taking a parameter, each click handler saves the existing ICO or DIC, writes the text box value in, runs the lookup, sets the green or red resource image, and puts the saved value back. I considered adding string parameters to the Engine methods instead. The address form's new ARES button calls GetARESXML with no arguments and expects the current customer's ICO, though, and I'd rather not change those signatures just for this. The restore matters most for DIČ, because GetADISXML strips the prefix in place and would otherwise leave a modified DIČ on the customer being edited. An exception from a network call would skip the restore in this simple form, so that path is worth a later look.

The decision rules need care. For ARES, any non-null result means the IČO is known. Any message about a missing record probably comes from inside GetARESXML, not from my handler. For ADIS, only the value "NE" of the nespolehlivyPlatce attribute means the payer is not unreliable, so that alone is green. Every other value turns the icon red: "ANO", "NENALEZEN" for an unknown DIČ, or null when the response status is not OK. To support this, GetADISXML must return that attribute. Its SOAP envelope also needs properly quoted namespace attributes, and both service URLs should come from the ini file so tests can point them somewhere controllable.

Tests should click the handlers directly. With an unknown IČO, the only dialog shown is the register's "no records" message and the image matches RedARES. With a known IČO, no dialog appears, the image is GreenARES, and CurCust.currentCustomer.ICO is back to its prior value. For ADIS, a "NE" DIČ yields GreenADIS and a non-"NE" one yields RedADIS. GetADISXML itself should return "NE" and "NENALEZEN" for the respective cases.